Profile-based searches launched from the web pages return nothing, or fail, even though the same search works from the explorer. The web pages save "any profile" as 000000, may leave the profile or index empty, and record the criterion as its displayed text ("Is equal to", "Is less than", and so on). The search should treat those stored values the same way the explorer's values are treated, so that web searches return the matching documents.

Today ProfileCondition builds one clause per SearchProfile. It always starts with F.PROFID compared against sp.Profileid, and it adds the property EXISTS test whenever sp.Propertyid is not "-99". The criterion goes through a Select on the upper-cased text, matching "CONTAINS" or "IS"/"=". Anything else falls to a date comparison built through DateOp(sp.Criteria). That fits the explorer, which uses -99 for "any". A web-saved profile of 000000 turns into a literal PROFID test that matches no file. An empty Propertyid produces an EXISTS on PROPERTYID='' that also fails. "IS EQUAL TO" falls into the date branch and probably breaks the CONVERT(DATE,...) on non-date values.

I treat "", "-99" and "000000" as "no profile test" by putting in "1=1". That keeps the later " AND EXISTS" concatenation valid without reworking how strOne is put together. An empty Propertyid is skipped just like -99. For the criterion I trim it, upper-case it, then strip "IS " and " TO", so "Is equal to" becomes "EQUAL" and "Is less than" becomes "LESS THAN". I add "EQUAL" next to "IS" and "=". The bare "IS" still matches because it has no trailing space. I pass the normalized strCrit to DateOp instead of the raw text. That means DateOp still needs a look to confirm it recognises forms like "LESS THAN" and "GREATER THAN" after stripping. "CONTAINS" passes through untouched.

Tests should cover a 000000 profile with an empty property, which should yield "1=1". They should also cover "Is equal to" giving an equality test, "Is less than" giving a date comparison through DateOp, and an explorer -99 profile behaving as before.